The paged export of incoming invoice items can duplicate or skip rows. The order it relies on sorts only by item sequence, and the same sequence number repeats across invoices, so ties break unpredictably between pages. The export needs a fully stable row order so every item appears exactly once.

Today the export query for LnfNotaFiscalItemEntrada is ordered by "ItemSequencia asc" alone. The comment already says the paged exporter depends on the same ordering on every page. ItemSequencia is a position within one invoice, though. Many invoices have an item 1, an item 2 and so on, so rows with equal sequence can come back in any order. Across page boundaries that lets a row show up twice or not at all.

The fix is to end the ordering with the item's own key, IdNotaFiscalItemEntrada. That key is unique, so ties are fully broken. I keep ItemSequencia as the first key so the visible order stays as it was. The outgoing-items export in the other controller has the same flaw and gets the matching IdNotaFiscalItemSaida tie-breaker. A test should export more items than fit on one page, with repeated sequence numbers across invoices. It should check that every id appears exactly once.